The test for the "can't afford the land" status notice checks the whole screen dump for the text "Too poor to buy". That text no longer matches what the notice shows. The test should instead check each line of the notice panel, expecting "Not enough cash" and "Cannot buy the land".

At the moment, after the server sends S2CStatusNotice with StatusId "2" for P1, the test waits for StatusNoticePanel to show up and then searches `game.Screen` for the quoted string "Too poor to buy". A substring match on the whole screen is loose. It cannot tell which label holds the text, and the same quoted text anywhere else on screen could satisfy it. The notice now has two lines of wording, so I want the test to say exactly what each line reads.

I'll reach into the panel's behaviour through `UIFightSceneBeh.Instance().statusNoticePanelBeh` and compare `line1Label.text` and `line2Label.text` for exact equality. That catches wording changes and catches text landing on the wrong line. The `RunUntil` wait and the checks on LeftRound, cash and gold stay the same. I should confirm that those members are reachable from the test. The panel is found by name before we read it, so the behaviour should already be set up.